The simulated start scene that the tests run against cannot supply a vehicle database. Services resolved from it therefore have no user vehicles to look up. Tests need to fill in the "VehicleDatabase" resource and resolve IVehicleDatabaseService. They can then check that only the vehicles the menus offer (the VEHICLE_TYPE values) are listed, and that each can be found by menu key or by id.

Today the start scene sets up the simulator FSM variables, registers the Default and Empty installer prefabs through NewPrefab, and then builds the SceneContext with the ProductInstaller. The core installer is about to bind VehicleDatabaseService with FromComponentInNewPrefabResource("VehicleDatabaseService"). Without a prefab registered under that path, resolution fails. So the scene has to register a DataModelManager asset under "VehicleDatabase", which tests can load and fill. It also has to build a "VehicleDatabaseService" prefab carrying the service and a VehiclePiecesCollection. The service probably takes its pieces collection from the same GameObject, which the non-null PiecesCollection check relies on.

The service gets its DataModelManager through a serialized field, dataModelManager, that in production is set in the saved prefab. I would rather not add a public setter to production code just for tests. Instead I'll add a small reflection helper that writes the field with both public and non-public instance flags, as the saved value would. If the field name is wrong, GetField returns null and the setup fails immediately, which is acceptable. The test should pin down several things. UserVehicles follows stored database order rather than menu order. A vehicle not offered in the menus is found neither by key nor by id. GetMenuKeyFromId still returns that vehicle's key.